In the scene set up by the builder, the "WallSlides" step moves the wall with a displacer of its own. That displacer is configured by hand, with its own target and speed, so the step can slide the wall differently from the wall's real displacer. The step should slide the wall exactly as the wall's own displacer does, while still playing only its own slide.

At the moment the step's own ObjectDisplacer gets a single hand-built movement record from Records: it moves `wall` to the wall displacer's "WallOpen" child at speed 2f. That duplicates the wall displacer's configuration instead of reading it. If the real displacer uses another speed, more than one movement, or other fields on the record, the step's slide drifts from the wall's real slide. The same happens if that configuration changes later. I want the step's displacer to mirror `displacer` directly, so I copy its "movements" field with SceneBuilder.Get and assign it through SceneBuilder.Set. The step keeps a separate displacer component, so it still hears only its own slide, not the lesson's or the player's.

One thing still needs a look. If "movements" is a list or array of serializable records, both components will probably share the same instance in memory, and I should check whether Unity serializes them as independent copies. The comment gets updated to say the step moves the wall as the wall's displacer does. A test should assert that the step's displacer has the same movements, with the same transform, target and speed, as the wall's displacer.